When saving a record that collides with an existing one, the user can pick which duplicate to replace, but the save still tries to store the entered record as before. The unique key then refuses it again, and the choice has no effect. Choosing a duplicate should overwrite that existing record with the entered values.

Right now the request hands out `Record` and `ExecType` exactly as they were passed in, and `IdToReplace` is only stored. A save that the user has resolved by choosing a duplicate therefore goes to the server as the same insert, or as an update of the original id. The unique key rejects the value again, so the user is shown "Duplicity" once more and the resolution never takes effect.

I want to handle this in the two getters and not in every caller. Everything that executes the request reads `Record` and `ExecType`. When `IdToReplace` has a value, `Record` returns `record.CopyId(IdToReplace.Value)` and `ExecType` returns Update. That puts the entered values under the duplicate's id and turns the save into an update of that row. I return a copy, probably, rather than rewriting the stored record, so the original stays intact if the user repeats the request or picks a different duplicate.

On the server, a resolved request runs without checkDuplicity. If the unique key still fires there, `ExecInsertUpdate` should report Error and not Duplicity, so the client does not loop back into the duplicate dialog. The activity-type test should stop expecting "Duplicity" at that step and expect the outcome of the replacing update.